The office master access class and its record type were replaced across the import modules. Supplier, product and delivery-destination imports already use the new office repository and its record with a `Code` field. The customer master import still points at the retired class and its `CD` field, so it no longer builds. The staff lookup in the same check also still reads `CD`. The customer import should load and validate office codes, and check staff codes, through the current types. Its behaviour must stay the same: an unknown code is still rejected, and a failed load still aborts.

Today the customer import keeps `m_clsJigyou` as a `CLS_M20_Jigyou` and collects rows into a `List(Of CLS_M20_Jigyou.gtypJigyou)`. When the office code column is selected it creates that class on `gcnnMain` and calls `GetJigyou`. If the result is below `gcNORMAL` it jumps to `PROC_EXIT`. During row checking it loops over `m_lstJigyou` and compares `CD.Trim` with the cell value to set `flgFind`. The staff check right below does the same against `m_lstTanto(sub1).CD`. The sibling modules have already moved to `OfficeRepository` and `OfficeRepository.OfficeRecord` with a `Code` member, so this module is left behind.

I will do the same swap the other modules got. I change the field type, the list element type and the constructor to `OfficeRepository`, and keep calling `GetJigyou(m_lstJigyou, PO_ErrMsg)`. The sibling modules call the method by that name, so the signature stays. In the lookup loop I replace `CD` with `Code`. The staff list's element apparently exposes `Code` now too, so that comparison moves as well. I still need to confirm `m_lstTanto`'s declared type actually has `Code`. I could have added an adapter that keeps the old `CD` shape, but that would leave this module different from the siblings for no gain.

The return check compares against `gcNORMAL`. The other modules test `< RTN_OK` or `< 0` instead, so I can't be sure the shared `gcNORMAL` still resolves here. It probably does not. I will declare a private module constant `gcNORMAL = 0` so the existing `< gcNORMAL` tests keep their meaning. Any negative result still aborts, and zero or above counts as success. I need to check that nothing else in the project also declares a `gcNORMAL` that the new private constant would shadow with a different value.

Edge cases stay as they are. An empty cell skips the lookup. Codes are still compared after `Trim` on the master side only. The list is filled only when the column is selected. A test should import a customer row with a valid office code and with an unknown one, and expect the same rejection message as before. It should also cover a valid and an invalid staff code, and a failing office load that aborts the import.